On the EonC development unit, three things fall short of how the EON+ screen behaves. When power on starts a test, the motor is not taken out of test mode first. All stop currently powers the unit off, when it should only stop the motor and leave the power on. The analysis text is a one-liner ("Power off", "PWM, duty cycle N%", or a list of taps). It says nothing about the loaded program. It should describe the program the way the EON+ screen does: the variable speed target and the off, on and full demand points, or the demand and off delay of the tap in effect.

Today the power on command checks its preconditions, marks the connected motor busy, sets IsPowerOn and starts either the variable speed test or the discrete speeds test. It never tells the serial box to take the motor out of test mode. A motor left in test mode won't follow the inputs we send. So just before the busy flag is set I call _commManager.ExitTestMode(). That sits after the early return, so a power on that is refused sends nothing.

All stop clears the three taps and then executes PowerOffCommand, which makes it the same as power off. What's wanted is a stop with the power still on. Clearing the taps already sends the cleared input lines in discrete mode. Variable speed needs more: the duty cycle is what drives the motor there, so I set TempDutyCycle to 0 and execute ApplyDutyCycleCommand. Routing through the existing apply command, rather than calling the comm manager directly, keeps DutyCycle and the analysis consistent with what the box was sent. The command stays enabled only while IsPowerOn is true.

PerformAnalysis is the bigger piece. The figures it needs are the off, on and maximum demand, the duty cycle thresholds, the demand unit, inverted PWM, and the taps' display values and off delays. EonCConfigurationViewModel already derives all of these from a configuration model. I could recompute them from the user memory as raw values, the way a PWM point over 255 scaled to a percentage does it. But that would duplicate the conversions and could drift from what the configuration screen shows. Instead I build an EonCConfigurationViewModel over the shared model's ProgramConfigurationModel. That needs the IConfigurationBusinessLogic, so the constructor now keeps it in a field. Building a view model on every analysis call is wasteful, so I cache it and rebuild only when its Model is no longer the shared program. That way a new read from motor or a newly selected saved program is picked up. The motor-read handler also calls PerformProgramAnalysis after the model is replaced, so the text refreshes right away.

For variable speed, the motor counts as running when DutyCycle is at or above OnDutyCycle, or at or below it when InvertedPWM is set. The target comes from the user memory's GetTargetDemandAtDutyCycle with the maximum and off demands and the maximum and minimum duty cycles. When the motor isn't running the target is 0. The off point is reported at MinimumDutyCycle. For discrete mode, precedence is tap 3, then 2, then 1. Array.LastIndexOf over the three checked flags gives exactly that index. That index picks MotorTaps[index] for DisplayValue and OffDelay. With no tap checked the text reads "Motor Stopped". With the power off the text becomes "Power is OFF", matching the wording the Ensite screens now use.

One edge case still needs a look. If ProgramConfigurationModel is null while the power is on, the view model constructor and program.UserMemory would probably fail. Whether power on can happen before any program is loaded needs checking against how the shared model is first populated.

Tests should pin the following. After power on, the motor leaves test mode and the applied duty cycle is the last start step. All stop leaves IsPowerOn true, drops the duty cycle to 0 in variable speed and clears the taps in discrete mode. A saved EonC program selected in the analyzer is analysed with its own off, on and max demand values once the unit is powered on an EonC motor. The analysis also reports the highest checked tap's demand and off delay.